Every UI test class repeats the same setup and teardown: call Reset in its constructor, implement IDisposable, and call StopUi in Dispose. A new test class can easily forget one of these and leak a running UI or stale state into later tests. The lifecycle should live in one place that every test class gets automatically.

Today ItemTests implements IDisposable itself. Its constructor calls Reset before it creates its temp folder and sets AltViewsPath, and its Dispose calls StopUi before deleting the folder. CloudTests, StartModeTests, ViewTests, StartupTests, AdminTests and ViewGroupTests copy the same pattern. I am moving it into an abstract UiTest class in TestHost. Its constructor runs Reset, and an overridable Dispose runs StopUi. Each test class then inherits from it.

A base class fits better than a shared helper call, because the base constructor always runs before the derived body, so Reset still comes first in ItemTests' constructor. Dispose has to be Overridable. ItemTests overrides it, calls MyBase.Dispose first so StopUi still runs before Directory.Delete, and keeps that order. Classes with no extra teardown drop their Dispose methods entirely and the Reset call from their constructors. The existing tests passing unchanged is the check: no leftover UI state between classes and no folder-in-use failures on cleanup.